The lobby test file still refers to "issue 4" in its header comment. It also contains a test that checks every lobby caption has a translation in every language the language selector offers. That check is about localisation coverage, not lobby behaviour, so it does not belong in this file. Please tidy the header and take the translation-coverage test out of the lobby tests, so the file covers only lobby behaviour.

Right now EveryLobbyCaptionHasATextInEveryLanguageOffered opens the menu, then the language dialog, and reads the offered item names from LanguageSelectorDialog. It asserts that those names equal Localization.knownLanguages. Next it instantiates a fixed set of dialog prefabs from Resources (menu, settings, confirm exit, load game, locked game, other game, map). It collects every UILocalize key, asserts that BTN_MAP is among them, and then, for each language, asserts that Localization.Get never returns the key unchanged. That sweep covers translation tables, prefab contents and the language list all at once. Its dialog list is hard-coded, so it goes stale whenever a dialog is added. None of that is the tap-and-show lobby behaviour the rest of the file pins down, so I am removing the test from here.

The header comment drops its reference to "issue 4" and keeps the list of lobby areas. Nothing else in the file appears to depend on the test. Once it is gone, the using directives it relied on, System.Linq for example, may still be needed by the remaining tests, so I leave them alone. Whether this coverage check should live with the localisation tests is a separate question and still needs a look. I am not rebuilding it as part of this change.